The PDF button of the salary declaration does not give a salary PDF. Every call runs Viewgen with the AHV proof-of-insurance report, which belongs to result files, not to declarations. Also, where the PDF lands is left to Viewgen. A declaration should produce the AHV salary statement, listing each person with their AHV salary. Each PDF should be written beside its XML file and under its name, so users and tests can find it next to the request.

Today CreatePdfSalaries has a single report name, AhvReport, and it holds "AhvProofOfInsuranceReport". RunViewgen passes that plugin with -p and the XML with -x. It sets the working directory to the XML's folder but gives no output folder. So whatever calls RunViewgen with AhvReport gets the proof-of-insurance plugin. The declaration PDF path probably does this, and I still need to check it. That is the wrong report for a declaration, which should be rendered by Viewgen's "AhvReport" plugin into the salary statement.

I am splitting the two reports into two constants rather than passing plugin strings inline. AhvReport becomes "AhvReport" for declarations, and a new AhvProofOfInsuranceReport keeps the old value for result files. The loop over Results switches to the new constant, so result PDFs behave as before. Callers of AhvReport elsewhere need a look, to confirm they mean the declaration report. For output I add -o with Path.GetDirectoryName(xmlFile). Relying on the working directory alone does not pin where Viewgen writes. The argument is quoted like the -x path, so folders with spaces survive. Under Mono the quoted exe path still comes first. I update the class summary to describe both reports and the output location.

A test should press button_Pdf_Click on the opened dialog. It should expect exactly one PDF in the mandant's Request folder, and check that the PDF's text contains the persons' names, such as Muster Hans and Probst Peter. That pins both the report choice and the output folder.